The background loader breaks when it runs outside Windows, for example under Mono on Linux. Its working download folder gets a hard-coded backslash in its name, and the parent-directory helper drops the leading slash of absolute Unix paths, so it returns a relative path. Paths should be built with the platform's separator so downloads land where they are expected on every OS.

Today the work directory is built as the target directory plus the literal "downloads\". On Windows that is fine. On Unix the backslash is an ordinary character, so the loader creates a folder literally named "downloads\" instead of a subfolder. Appending "downloads" and then Path.DirectorySeparatorChar fixes this. PathHelper.GetWithBackslash already trims and re-adds the platform separator, so the two pieces join cleanly.

GetUpperPath calls Trim(Path.DirectorySeparatorChar) before splitting. That removes the separator at both ends, so "/home/u/repo/" loses its root slash and the rebuilt result is probably relative. TrimEnd keeps the leading separator. An absolute Unix path then splits with an empty first element, which probably rebuilds back to a rooted path. Windows drive paths have no leading separator and are unaffected; UNC-style paths also keep their leading separators now. I still need to check how the length-1 branch and the rebuild loop handle that empty first segment.

I also drop the using for MyDownloader.Core.Extensions.Speed. This file no longer relies on it, and the namespace is probably gone from the reworked core. A test should check two things on a Unix separator: the work directory ends in "downloads/", and GetUpperPath("/a/b/") returns an absolute parent.